On non-macOS systems the app's shared data folder path can end up empty or wrong when the per-user application data folder does not exist yet, for example on a fresh Linux account. Everything under it (account data, device id) then lands in the wrong place. The shared folder should resolve reliably.

SharedFolder returns the test override if one is set. On macOS it builds the path from the user profile plus Library/Application Support. Everywhere else it calls Environment.GetFolderPath(SpecialFolder.ApplicationData) and appends WindowsDisplayName. With the default option, GetFolderPath verifies the folder exists and returns an empty string if it does not. Path.Combine then yields just WindowsDisplayName, a relative path, so AccountFolder and DeviceIdPath end up relative to the current working directory. That is most likely on Linux, where the config directory may not exist yet on a new account.

I'll pass SpecialFolderOption.Create so the base folder gets created and its real path is always returned. I'm leaving the macOS branch alone, since it builds its path by hand from UserProfile. Creating our own subfolder stays with whatever code already writes into SharedFolder, which still needs a look. A test could point the application data location at a missing directory and check that SharedFolder comes back rooted.